The extents calculation measures polylines and splines by exploding them into pieces and measuring those pieces in a second pass. Today it keeps a separate list of normals alongside the pieces, filled by hand in each polyline and spline case, just so each piece can be moved from object to world coordinates with its source's normal. The pieces already carry a normal of their own, so this duplicates information and can drift from the piece list. Each exploded piece should be measured with its own normal, giving the same extents with less bookkeeping.

Right now the first loop handles LightWeightPolyline, Polyline and Spline in the same way. It sets the shared local normal, appends the exploded pieces to mEs, and then pads mNs with that normal until mNs has as many entries as mEs. The second foreach walks mEs with a running pieceIndex and reads normal from mNs[pieceIndex++] before it transforms each Arc or Line vertex with Transform from CoordinateSystem.Object to CoordinateSystem.World. So mNs exists only to remember, for each piece, which normal its source had.

That is a parallel array that has to stay in step with mEs by hand. Every case that adds pieces must also remember the padding loop. Any new case, or any other place that adds to mEs without padding, would give its pieces the normal of the next case that pads mNs, or make mNs[pieceIndex++] throw if none does. The pieces are EntityObject instances with their own Normal, so the information is already there on the object being measured.

I will drop mNs and pieceIndex and set normal from entity.Normal at the top of the second loop. I could instead keep mNs and guard it better, for example by pairing pieces and normals in one list of tuples. That would still carry a copy of data the piece holds anyway. Reading the piece's Normal keeps one source of truth. The cost is that the result now depends on Explode copying the source's Normal onto each piece it makes, and on Spline.ToPolyline passing the spline's normal to the polyline it builds. I believe the LwPolyline and Polyline explode paths do this, but I still need to check both, and the spline path in particular. If either leaves the default there, pieces from tilted entities would quietly be measured as if flat.

The first-loop cases keep setting normal for now. That assignment is harmless, and the comments there should say that the pieces carry the normal rather than that it is stored once per piece. The declaration comment and the second-pass comments should also stop talking about mNs. No other file has to change if Explode already copies the normal. If it does not, the fix belongs in Explode and not back here.

Edge cases: with no polyline or spline, mEs is empty, the second loop never runs, and normal stays UnitZ as before. Pieces that are neither Arc nor Line are still skipped, so their normal does not matter. The Arc branch also uses normal, so it benefits in the same way. After the loop, normal holds the last piece's normal, as it did before with mNs. I should confirm nothing after the loop reads it.

A test should build a drawing with two polylines whose normals differ, for example one along UnitZ and one tilted, plus a spline with a non-Z normal. It should check that the computed extents match the world-space points of each. It should include an LwPolyline with a bulge so an Arc piece appears, and cover the empty case where only non-polyline entities are present. That pins down both the per-piece normal and the assumption that Explode and ToPolyline propagate it.